When the server replies to a collect, it lists only the silos of the mine's kind: banks for a gold mine, lumberhouses for lumber. The client still checks both the gold total and the lumber total against the player's stock. A gold collect therefore gives a lumber total of zero and shows the 9904 lumber-mismatch restart box, and a lumber collect does the same with 9903 for gold. Players get forced restarts for no reason. Each resource should be checked only when the reply actually lists silos of that kind.

Right now the loop over `silos` adds up `totalGoldOnServer` from BANK entries and `totalLumberOnServer` from LUMBERHOUSE entries. After the loop, both totals are compared against `m_ActivePlayer.Gold` and `m_ActivePlayer.Lumber` using `G_ERR`. If a collect reply only tells of one kind of silo, the other total stays at 0. So any player who holds more than `G_ERR` of the unlisted resource gets 9903 or 9904 and has to restart.

The fix I want is to record, inside the loop, whether at least one silo of each kind was listed, and to guard each comparison with that. I would rather do this than work out the mine's kind and pick which check to run. The reply itself is the reliable source for what it covers, and a reply that lists both kinds still gets both checks. The existing comment about a missing silo id needs rewording. A missing id still shows the 9902 box and adds nothing to the totals. But now a single missing bank only sets off 9903 if another bank in the same reply was found. If every bank id in the reply is missing, the gold check is simply skipped.

Edge cases to keep in mind: a reply whose silos are all unresolved ids skips both totals and only shows 9902. A reply with silos of both kinds behaves exactly as before. A test should pin down several things. A gold-only reply with correct gold and non-zero local lumber must raise no 9904. The mirror case for lumber must raise no 9903. A real gold mismatch in a gold-only reply must still raise 9903. Separately, the AIMan change that makes the worker disappear instead of going idle after the loop animation is its own change. It probably relates to the collect flow, but it needs no change here.